When a rolling bomb hits a car, its original lifetime timer is not cancelled. It keeps running and can later tear down the projectile a second time, probably after the pool has reused it. The knock-back impulse also lands at the wrong point on the car. The bomb should be removed exactly once after impact, and the push should act at the car's actual centre of mass.

On fire, the bomb starts Destroy_Coroutine(timeDestroy) through Timing and throws away the handle. On impact it calls Timing.KillCoroutine(Destroy_Coroutine(1.0f)). That builds a brand-new enumerator that was never scheduled, so the kill does nothing and the long-timer coroutine keeps running. It will probably despawn or explode whatever this pooled instance has become by then. I'll keep the enumerator returned by RunCoroutine in a field, kill that exact one on impact, and store the replacement. Recreating the coroutine with the same arguments can never match, because each call returns a new object. The same mistake exists in the rocket, napalm missile and mortar projectiles, while the homing, mine and napalm bomb projectiles never try to kill their Timing timer at all, so they and the spider mine get the same treatment.

Separately, the impulse uses carProps.com.localPosition as a world-space point for AddForceAtPosition. That point sits near the world origin, which adds a bogus torque. It should be com.position.

A test should fire a bomb, let it hit a car early, reuse the instance from the pool, and confirm it isn't destroyed when the first timeDestroy runs out. It should also check that the car is pushed without a spurious spin.